In the rival stickman's automatic shooting logic, a local variable named `random` holds a hit flag (1 or -1). The name is vague and sits right beside calls to `UnityEngine.Random`. It should be renamed to say what it means, so the shot logic is easier to read and maintain.

In `AutomaticStickmanController`, the shot routine declares `var random = 0f`. It sets the value to 1 when `currentRivalPerfaceShotCount` reaches a value drawn from `UnityEngine.Random.Range(perfectShotCountMin, perfectShotCountMax)`. Otherwise it sets -1. The value is then passed into `orderShot` as its last argument. The name `random` says nothing about that role, and it reads confusingly next to the `UnityEngine.Random` calls. The nearby `getRandomPosition` already names a similar parameter `randomHit`, so I'll use that name for consistency.

This is a pure rename. I keep the branch conditions, the reset of `currentRivalPerfaceShotCount`, the reroll of `rivalPerfectShotCount` and the `orderShot` arguments exactly as they are. The value is still 1 or -1. Other files get the same kind of naming cleanup, such as giving coroutines descriptive names instead of `Start` or `Destroy`. No tests need to change beyond confirming that the project compiles and that the rival's perfect-shot cadence still behaves the same.